The sort and lookup array evaluation code, including ArrayContainer and the argument and key-filling routines, still takes its evaluation context as the generic ProxyBase. It should take the specific evaluation-state type, TEvalState, so that these paths share one consistent, precise type across the evaluation pipeline.

Today ArrayContainer stores its context in the CaptureRaw field, typed as ProxyBase, and its constructor takes a ProxyBase. The abstract hooks CreateArgNames and DeleteFolder are declared the same way in SyncAction, as is AddSubscriber. So are the overrides and private helpers in SyncAction and the sort-like subclasses: TestCapacity, OnToolAdded, GetCoordinates, FillRangeRowKeys and FillRangeColumnKeys. The need is to carry TEvalState through this whole chain instead of the broader base type. I could cast at the boundaries instead, but a cast only hides the mismatch. Changing the signatures lets the compiler enforce the type at every call site.

This is a signature-only change. Field names, parameter names and method bodies stay as they are. Every override has to change in step with its abstract declaration, or the build breaks. Other callers that build ArrayContainer or call AddSubscriber probably still pass ProxyBase and need a look. Existing sort and lookup formula tests should keep producing the same results.